The cable selection tools should open with their optional corrections (harmonics in the LV tool, switchgear and motor in the MV tool) off, their inputs locked until the user turns them on. The tests need to pin this default so it does not quietly regress.

The LV test already drives an ordinary sizing run and checks the voltage drop and the 3 I² R L loss. It says nothing about the harmonics option, so nothing pins its state as the tool opens. The MV tests are being reworked alongside it so that the switchgear and motor options start off. The current comment is corrected to say the motor option is off. The saved row is expected to hold both flags false. The presentation report cell B30 is expected to read "Not Applicable".

For LV, I end the existing run with one check instead of writing a separate test. One PerformClick on HarmonicsCB should enable the ThirdHarmonicPT input, found through eDFind. That shows both that harmonics start off and that a single click turns them on. It goes after the loss assertion so the default-off results are checked first.